When an OcrReader is constructed without a config file, the speed, polarity and rotation settings are applied to an OCR context that has never been allocated. Without a config file, the reader should get a usable generic font context, so these settings and later reads work.

Right now the constructor allocates the result and the region list. Then, if ConfigFile is null or empty, it sets RecognitionSpeed, IsForegroundDarkOnBright and RotationDegrees directly. Those setters probably act on MilOcrContext. On the config-file path, the font restore presumably fills MilOcrContext first. On the empty path nothing does, so the settings go to an unallocated context.

The fix is to call MocrAllocFont with M_GENERIC on m_MilSystem at the top of that branch, with M_DEFAULT for the ten parameters after that and MilOcrContext passed by ref. The context must exist before the three setters run. I'll also update the summary comment so it says a generic context is allocated when no config file is given. I still need to check whether disposal frees MilOcrContext on both paths. A test should build a reader with no config file and confirm that the context is allocated and the settings read back.